The customer service texts, and the other texts that screens look up by enum name, do not resolve to the right entries in the game text table. Their enum values start at zero instead of at the table positions where those texts actually sit. Screens therefore show the wrong strings or nothing at all. Callers also need a simple way to fetch a text by its enum value without casting every time.

Today GetGameTextData takes an int position, checks that it is below MemGameTextDataList.Count for the current language, and returns the entry's korean field, or string.Empty when the position is out of range. eChargeType starts at CUSTOMER_SERVICE with no explicit value, so it begins at 0 and points at the wrong rows. The same problem affects eOtherGameTextXml and eTEXTID in other files, and GameText there is still an empty class. I am giving CUSTOMER_SERVICE the value 2500 so the rest of its run follows from there. The other enums get their own bases: 2200, 2300 and 2400, plus 2600 for the new e_DungeonCommon. eTEXTID also has to be put back in table order, not alphabetical order. I am adding eOtherStringType for the runs where callers add an offset to a base: MyParticipate 2700, MyButt 2720, SolLevelGrade 2730, Five_Soldier 2740.

I considered casting at each call site instead, but one overload, GetGameTextData(Enum), keeps call sites readable and works for every enum above. It converts the value with Convert.ToInt32 and uses the existing int path, so out-of-range values still return an empty string. Call sites that cast should probably be checked. A test should confirm that CUSTOMER_SERVICE_TEXT_01 and an eTEXTID member resolve to the expected positions, and that a value beyond the table's Count gives string.Empty.